The screen tests report only the exceptions a run logged. When a screen starts and one of its parts cannot be given, the log records "no object at" or "no field at", but that line never reaches the failure message. A test then fails with no hint of why. These lines should be reported alongside the exceptions.

Today ScreenRun.Errors restores the console and splits the captured log into lines. It keeps only the lines that start with "Exception:". For each one it joins that line and the next three, trimmed, into one entry. It drops any entry that mentions KendamaCrypt.DecryptKey and removes duplicates. A screen's start can also log lines containing ": no object at " or ": no field at ". These lines are not exceptions, so they are silently dropped, even though they are often the real cause when a screen never reaches its wait state.

I will widen the filter to match those two substrings as well. I will use Contains rather than StartsWith, because those messages probably carry a prefix before the colon. Each match still gets the same four-line window and the same dedupe, so one part missing on every frame shows up once. I will update the summary to say this. A test could log one such line during a run and check that Errors returns it exactly once.